The guild battle window's UI2UI and Logic2UI handlers cast e.MsgId to a MessageDefine enum that doesn't line up with the ids the CS_* message tables actually send. Messages like GUILD_BATTLE_SUCCESS and GUILD_BATTLE_RANK_DOWN should match their real ids so the window reacts to them again.

Both HandleUI2UIMessage and HandleLogic2UIMessage turn e.MsgId into a MessageDefine by casting and then switch over its members. The switch can only hit if those members carry the numbers that CS_UI2UI.MsgId and CS_Logic2UI.MsgId put on the wire. I'm going to define MessageDefine as a static class of int constants, each taken from the matching CS_* entry. For example, GUILD_BATTLE_SUCCESS comes from GET_GUILD_BATTLE_MAIN_PAGE_DATA. With that in place, the cast no longer works. I'll switch on the raw int instead, and since const ints are valid case labels, the existing cases compile unchanged.

I'm not using an enum here, though two names share one id. GUILD_COIN_CHANGE and MainUser_ChangeTicketMaterial both map to GET_NEW_REWARD, and a shared class is also used by the hero change window. If both names appeared as cases in one switch, that would be a duplicate-case error, so I still need to check that no single switch lists both. Other windows need the same kind of small mapping types. A test should send the CS_* ids and confirm the right case runs.